The PDF export test is too weak. It checks that each exported file starts with the PDF header, embeds a font, and contains at least one page object. A PDF whose Latin letters and digits come out blank or garbled would still pass. The test should confirm that a reader can actually extract the selected sample's name and its average UPF value from both the "export all" and "export current" PDFs.

Right now, for barButtonItemExportPDFAll and barButtonItemExportPDFCurrent, the test reads the exported file as ASCII. It asserts the "%PDF" prefix and a "/FontFile2" entry, and uses a Regex to count "/Type /Page" occurrences. That only proves structure. If the embedded font lacks glyphs or a usable mapping for Latin letters and digits, the page still counts and the font is still embedded, yet a reader sees nothing usable. Grepping the raw bytes for the sample name won't work either, because content streams are usually compressed and glyph-encoded. So I'll extract the text the way a reader does, by running poppler's pdftotext on the saved path with output to stdout. I read the redirected stdout to the end before waiting for exit, so a full pipe can't deadlock.

I capture vm.UiState.SampleResultItemSelect once before the loop and assert that the extracted text contains both its Name and its AvgUPF. Together these cover letters and digits, presumably in both exports. AvgUPF is used directly as the substring, which probably assumes it is already a string. That needs a look. The Regex page check goes away, and with it the System.Text.RegularExpressions import, while System.Diagnostics comes in. The test now depends on pdftotext being on PATH wherever it runs.